The daily spent-time table grouped by user and task type sometimes gives a user an extra row holding only their id and name next to their real task rows. Each user with tasks should appear once per task row, without a stray empty row that makes lookups by user ambiguous.

For each user, the code walks the dates in DailyTaskSpentTime and reuses or appends rows in dataRowList. New rows appear only when a date has more tasks than any earlier date. Inside that loop, maxCount is overwritten with dataRowList.Count at the start of every date. So after the loop it holds the count from before the last date. The later check, maxCount == dataRowList.Count, meant to catch "no task rows were made", also fires whenever the last date adds no new rows. That is common, for example when the last date has as few tasks as an earlier one. The result is a name-only row beside real data.

The fix is to drop the per-date reset so maxCount keeps the value from before the date loop. The check then fires only when the user has no dates or no tasks. I need to confirm that maxCount really is set to the row count before that loop. I also update the comment on the name-only row to state the narrower condition. The test should require that UserB yields a single row, found by user id alone, with "3" and "做了3" under the 2024年1月8日 columns. It should no longer filter out the blank row.